The packet-type parser crashes when a raw packet carries a type name that isn't a known PacketType: an exception escapes instead of the usual "Null Packet Type Found" checkpoint and null return. Unrecognised types should be handled like missing ones, so one bad packet doesn't break processing.

Right now the method matches typeRegex against the packet. It takes group 1 only when Groups.Count == 2, and then calls Enum.Parse on the result. That count check says little beyond whether the match succeeded, because a failed match's group collection holds a single group, so a failed match leaves typeString null. Enum.Parse throws on an empty string and on any name it doesn't know, so only a literal null reaches the checkpoint branch. I'll test typeMatch.Success instead and fold Enum.TryParse into the existing null check, so every bad value goes through the same checkpoint with the raw packet and returns null.

I'm choosing TryParse over wrapping Enum.Parse in a try/catch because it keeps the flow in one branch and avoids exceptions on a path that real traffic can hit. Note that TryParse also accepts numeric strings, which is probably acceptable here. Callers already receive null for a missing type, so they should need no change, but that is worth confirming. Tests should cover a valid type, an unknown name, and a packet with no type match, and the last two should return null without throwing.